The LANRERIX module's reply parser does not work for several kinds of device response. Some header checks search for an empty pattern, so they cannot pick out the frames they are meant to catch. This affects the reply checked at position 11, the four-way checks at positions 11 and 10, and the first two alternatives of the "RP" check. As a result, volume, status and similar feedback for those replies never reaches the outputs. The per-channel volume readback also needs to build cleanly and give the right dB value. The parser should recognise every expected reply header and report the correct channel levels.

The receive handler walks TOPARSE$ and branches on which reply header appears at a fixed offset. Several branches call Functions.Find with an empty string as the needle. One is the single test at offset 11. Another is the four-way OR at offset 11. The third is the four-way OR at offset 10 further down. In the "RP" group, two of the four alternatives are empty, while the other two already carry real bytes ("RP", NUL, "$" or "4", 0x05, 0x01, NUL). An empty needle cannot describe a specific frame. Whatever Find does with it, those branches do not reliably run for the replies they exist for, so POSIZIONE is never set to 18 for them. Their feedback is then lost.

The fix is to put the real header bytes into each of those needles. The four-way groups follow a clear pattern. Each alternative differs only in the module byte: 0x00, 0x10, 0x20 or 0x30. That matches the per-module addressing used elsewhere. For example, the start address the module sends for VAR == 1 is NUL, 0x05, 0x10, 0x05. So I build the offset-11 group as NUL, 0x05, then the module byte, then 0x05, 0x1C, NUL. I build the offset-10 group as "R", NUL, 0x07, then the module byte, then 0x05, 0x01, NUL. The two empty "RP" alternatives become "RP", NUL, 0x04 or 0x14, 0x05, 0x01, NUL, alongside the existing 0x24 ("$") and 0x34 ("4") variants. The lone offset-11 test gets NUL, 0x03, NUL, 0x05, 0x80, NUL.

I could loosen the checks to match a shorter common prefix, or test a single byte at a known position. But the neighbouring branches already match full multi-byte headers with Find at a start offset. Keeping the same form keeps the parser consistent and avoids false matches across different reply types.

The embedded NULs and the 0x80 byte are edge cases. NUL inside a C# string literal is fine. The 0x80 character has to reach the buffer comparison as the single byte 0x80. That probably holds because CrestronString treats each char as one byte, but I should confirm it against a real frame. The start offsets 10 and 11 stay unchanged. Each Find still only succeeds if the header appears at or after that position, so a header earlier in the buffer would still be skipped, as before.

The channel volume readback is the second problem. For channels 1 through 8, VOLVALCHLONGINTREADDB[n] is assigned through a (long) cast. The element type of that array is probably 32-bit unsigned. C# has no implicit conversion from long to uint, so the (long) cast probably stops the assignment from compiling, and it does not match the array's type. Casting to uint is the fix. The next line casts the value to int for VOLVALCHDB. An unchecked uint-to-int conversion keeps the bit pattern, so a negative dB from FLOATTOLONGINT should come back out negative. I want to check what FLOATTOLONGINT returns and how VOLVALCHLONGINTREADDB is declared, to be sure of that.

Tests should feed synthetic buffers with each header placed at offset 10 or 11. Each should confirm the intended branch runs and POSIZIONE becomes 18 where the branch sets it. A buffer whose header differs by one byte should not match. For volume, tests should use float byte sequences for a positive, a zero and a negative level on each channel. VOLVALCHDB should come out with the expected signed value.